In the person maintenance screen, editing a record in any of the detail grids — SPC consultations, dumpster (caçamba) prices, validity periods (vigência) or observations — and confirming the edit dialog leaves the grid selecting the first row of the reloaded list instead of the record just edited. Users lose their place and have to hunt for the row again, and in long lists it looks as if the edit went somewhere else. After a confirmed edit, each of these grids should reopen on the same record that was edited.

Each of the four edit handlers in this form does the same thing once the edit dialog returns OK. It reassigns the binding source's DataSource with a fresh list from PessoasBLL (ListConsultaSpcDaPessoa, ListCacambaPessoa, ListPessoaVigencia, ListPessoaObservacao), and then calls grid_setPosicionarRegistroNoGrid with the Handle taken from that same binding source's Current. The comment on the SPC handler even says so: after the reload, Current is the first row of the new data. So the Handle passed in belongs to whatever row sits first, and the grid "repositions" onto the row it is already on. The positioning call is in effect a no-op, and the record the user edited is lost.

The fix is to read Current's Handle before the reload replaces the DataSource. I keep it in a local, handleEditado, and pass that to grid_setPosicionarRegistroNoGrid in place of the post-reload lookup. I could instead search the new list for the edited entity or keep the old Position index. But the index may no longer point to the same record if the reload changes the order, and the positioning helper already takes a field name and a value. The Handle captured up front is the right key, and the helper can keep doing the lookup. I also update the SPC comment so it describes what the code now does.

On edge cases: Current is non-null at that point, because the handler already used it to open the edit form, and the old code also dereferenced it with no null check. If the edited record somehow does not come back in the reloaded list, what happens depends on how grid_setPosicionarRegistroNoGrid handles a missing value. That still needs a look, but it should be no worse than today. The same pattern probably appears in other forms that use this helper, and those are worth a quick search, though only these four handlers are in scope here.

A test, likely a manual or UI-level one, should open a person with several entries in each detail grid, edit a row that is not the first, confirm, and check that the focused row afterwards is the edited one. It should also check that editing the first row still leaves it selected.